The generated controller for the publicity amendment management bulk action screen imports a number of namespaces it no longer uses. Among them are tendering contracts, validators, view root, decimal extensions, unsafe helpers, data engine enums and filters, layouting context, access rights and user sessions. The same clutter appears across the sibling generated files for this screen. It makes the code noisy, hides which libraries the screen really depends on, and invites ambiguity or coupling to assemblies it doesn't need. I'd like the imports trimmed to what the class actually uses, with behaviour unchanged.

This file declares PublicityAmendmentManagementBulkActionControllerGenerated as an abstract partial class deriving from CommunityManagementControllerBase of PublicityAmendmentManagementBulkActionModel. It sits under a long block of global-qualified using directives. Several of these appear to serve nothing in this part of the class: the Tendering.Contracts and validator namespaces, ViewRoot, the decimal extensions, Unsafe, the Data.Engine.Enums and Data.Filters namespaces, LayoutingContext, Security.AccessRights and UserSessions. The sibling partials are being slimmed the same way. The other half of this class is becoming partial too and losing its action fields and its ScreenCode and ModelStorageEnabled overrides, so the set of types referenced across the partials is shrinking.

I'm only dropping directives here and keeping the ones that are probably still referenced: the Tendering controllers and models, Translator, constants, exceptions, helpers, resources, the MvcLib controller, element, expression, service, tree-model and view-element namespaces, and the services contracts. Rewriting the class body isn't needed for this goal. Removing an import can break things in two ways. A type or extension method may actually be used, and extension methods are easy to miss because nothing names the namespace at the call site. Or removing one namespace can change how an ambiguous simple name resolves. So I still need to check each removed namespace against the body of this partial, including extension calls on decimals and filters.

The real test is that the project compiles without new errors or ambiguity warnings. Beyond that, the bulk action screen should render and handle its actions exactly as before. Because the other partial is changing in the same pass, the build should be checked with all the generated files together, not this one alone.